Opening a paged list fails as soon as the first page loads, because reading the total row count throws instead of returning a number. The page count and paging depend on that total, so the count must load as an ordinary integer, whatever numeric type the database returns.

Before every page load, the paging code runs SQLCountQuery plus SQLSelectWherePart through bd.ExQueryScalar and assigns the result to RowCount with a direct (int) cast. ExQueryScalar hands back a boxed object. A COUNT on MySQL probably comes back as a 64-bit value, and unboxing a boxed long straight to int throws an InvalidCastException. The code never reaches the LIMIT query, so the page is never fetched.

I'll use Convert.ToInt32, which converts whatever numeric type is boxed. I prefer it to casting to long and then narrowing, because it doesn't tie the code to one driver's choice of type. A COUNT always returns a value, so null is not a concern. A total above int's range would now raise an overflow exception rather than a cast error, which is acceptable. A test should load a page against a real MySQL table and check that RowCount equals the number of matching rows, including after an insert or a delete.